Target locking in the aim state uses a hardcoded 35-unit range, so changing the configured maximum locking distance has no effect on when a target can be locked. The lock range should follow that configured value so it can be tuned in one place.

In StateAim, the check that decides whether the targeted plugin object is close enough to lock compares the squared distance between the target and mActor against 35.0f * 35.0f. That literal duplicates what MaximumTargetLockingDistance is meant to express, so anyone tuning the limit would see nothing change. I want the comparison to square MaximumTargetLockingDistance instead. It stays a strict "less than" on sqrMagnitude, which avoids a square root, and the TargetTooFast guard and the gun-type checks that follow it stay as they are. I still need to confirm that MaximumTargetLockingDistance is reachable from this class and that it defaults to 35, so that current behaviour doesn't shift. A negative value would still square to a positive number, so the setting probably needs to stay non-negative.

While I'm here, the light-gun check casts both CurrentGun.Weight and Gun.Weights.Light to int before comparing them. A direct enum comparison gives the same result and reads more clearly.

A test should place a target just inside and just outside the configured distance and check that locking only succeeds inside it.